The startup code keeps the path of the TAPI log file in a local variable named cdcPhoneID, which reads as if it held a phone or device identifier. Someone following how logcheck.setValues gets its log path can easily be misled. The variable should be renamed so its name says what it holds, with no change in behaviour.

In the startup routine a local string starts out empty. It is set only in the branch where a FileAppender exists, to a path that combines appdatapath with the logs folder and cdcsfeTAPI.log. It is then passed as the first argument to ocTI.logcheck.setValues, along with the time range, the occurrence count, the registry path and key, and the restart search phrases. Its name, cdcPhoneID, has nothing to do with that content. It is unclear why it was named that way. The comment beside the assignment already calls it a path and says it stays empty when there is no FileAppender, so the name is the only thing that misleads. I'll rename it to tapiLogFile, which matches the file it points to.

This is a plain rename of a local variable, so the initial empty value and the assignment are kept as they are. The use in setValues is kept too, so a missing FileAppender still passes an empty string. There are only three places that use the name: the declaration, the assignment and the call. Because the variable is local, nothing outside this method can depend on the name. No new test is needed beyond checking that the build still succeeds and that logcheck gets the same path as before.